The menu and level scene builders each assemble pop-up notifications the same way. They make a root object with an AudioSource, add the notification background, then parent child GUI elements and hand back the component. That logic is written twice, once in MenuScenes and once in LevelScenes, and LevelScenes even keeps a private generic helper for parenting. The two copies can drift apart, for example in the background's placement or size. I'd like one shared way to build a notification root and parent a component, used by both scene builders, with no change to the scenes they produce.

Today MenuScenes has a private Note that creates a GameObject, adds an AudioSource, builds the "background" GUITexture from Menu/notificationBackground at 0.5, 0.5 with size 0.6 by 0.5, and parents it with Build.Child. LevelScenes has its own Note that does the same with identical numbers. It also has a private generic Child<T> that parents a component's gameObject and returns the component. MenuScenes has no such helper, so NoteText and NoteOk each spell out three lines: build, Build.Child on the gameObject, return.

The duplication is the problem. The background geometry and the AudioSource requirement of Notification are facts about notifications in general, not about one scene builder. So I'm moving them into Build, next to the existing Build.Child(GameObject, GameObject). The generic Child<T> moves there too, as an overload. Another option is to make the LevelScenes helpers public and call them from MenuScenes. That would make one scene builder depend on another, and both already depend on Build, so Build is the natural home.

MenuScenes then drops its Note and calls Build.Note in LoadingPrefab, GoatSelectionPrefab and SelectGoatPrefab. NoteText and NoteOk shrink to one-line returns through Build.Child. In LevelScenes, Note keeps its extra out text parameter but delegates the root and background to Build.Note. Its private Child goes away, and every call site becomes Build.Child. The generic overload is constrained to Component, and the existing overload takes a GameObject. GameObject isn't a Component, so overload resolution should be unambiguous. It's worth confirming that no other file calls a Child with arguments that could now bind differently.

Nothing about the built objects should change: the same names, positions, sizes, textures and parenting, and the AudioSource is still on the root. A good check is to generate each notification prefab and compare its hierarchy before and after. For every notification prefab, the root should carry an AudioSource and a "background" child, and the ok button and text children should keep their coordinates.